Drop the test that asserts the exact order of the first nine browsable properties of KnxDataSwitch in the property grid. That ordering is not a requirement we want to lock in, and the test breaks whenever the property layout is changed on purpose.

Right now PropertyGridListsSwitchDataPropertiesInTheirOrder creates a KnxDataSwitch and gets its browsable properties through TypeDescriptor.GetConverter(sw).GetProperties. It takes the first nine names and checks them against a fixed sequence: CommObject, TxCommObject, FixedValue, Value, PushType, ReadOnly, Wave, Password, AutoChangePage. That sequence comes from whatever sorting the converter happens to apply. So the test pins down how the grid is presented rather than how the switch behaves. Any reordering, or any new browsable property that lands among the first nine, makes it fail even though nothing functional has changed.

Rewriting it to only check that these names are present would still say little, because other tests probably already create and use these properties. Removing it is simpler. It is a self-contained fact in this file, so nothing else depends on it. The neighbouring EveryPublicControlCanBeCreated test stays as it is. The using directives for TypeDescriptor and LINQ probably stay too, since other tests may use them, but that still needs a look.